Several identifiers across the game code are misspelled, such as OnWolrdChange in SaboteurView, OnStationChnage, GetBallonTrans, CalcRwardGold, OnTestOderSuccess, IsEnoguhLevel, TurnToDoble and effectSpwanPos. The typos make the code harder to search, read and maintain. They should be corrected to proper English spellings with no change in behaviour.

In SaboteurView the world-change handler is named OnWolrdChange. It is passed to Send.RegisterMsg in InitMsg and to Send.UnregisterMsg in ClearMsg for SendType.WorldChange. The method is private, so renaming it to OnWorldChange only touches those two references and the declaration itself. Unregistering presumably matches handlers by delegate, so both calls must use the same new name. Otherwise ClearMsg would fail to compile, or it could leave a stale handler registered.

This is one part of a project-wide cleanup of the same kind of typo. The other renames are RefitViews' OnStationChnage and GetBallonTrans, OrderMgr's CalcRwardGold and OnTestOderSuccess, the IsEnoguhLevel call, TurnToDoble in the tests and effectSpwanPos in EarnInfo. Public or cross-class members such as GetBalloonTR, IsEnoughLevel and TurnToDouble have their declarations in other classes, and every caller of those still needs to be checked. There is no logic change, so the existing tests, with their TurnToDouble calls updated, should still pass. The main check is that the project compiles.